Two station test classes each keep their own copy of the view-id helper and of the steps that log in, switch to the location tab and open a named station. The copies drift apart. The wanted outcome is one shared way to do this, so new station tests stay short and consistent.

Today this test class has a private Id helper built on Regex, plus an OpenStation that calls Dashboard, runs "tab 1", waits for "Gemaal Zuiderpolder" in the list, and clicks it by index from Texts(list, "LocationButtonText"). It then waits for StationActivity with a "Verzenden" YpButton. The Alles tests repeat the same steps for "Rioolgemaal Dorpsstraat", waiting for an "Alles" button. They also have an identical Id helper. The only differences are the station name and the button caption that shows the process image has loaded.

I'll move Id and a parameterised OpenStation(name, button, user) into the shared base class, beside Texts and Dashboard. I'll keep the local OpenStation here as a one-line wrapper so the existing tests don't change. The Regex using in this file then goes away.

The button argument matters. The wait has to see a station-specific control, not just the activity, or clicks could run before the process image is loaded.

The existing station tests, run unchanged, should still pass for both stations.